The database manager's method for fetching a localized file is named with an "Async" suffix, but it runs synchronously and returns a LocalizedFile directly, not a task. The misleading name invites callers to await it or treat it as non-blocking. It should carry a name that matches its synchronous behaviour.

GetLocalizedFileAsync takes a file type and an ISO2 code, checks the code with string.IsNullOrWhiteSpace, and returns a plain LocalizedFile. Nothing about it is asynchronous, so the suffix is wrong. I could make it truly async, but every caller uses the result straight away. The resource-type helper checks for null and empty FileContent at once, and GetRevisionLocalizedFileAsync reads file?.Version. Making it async would ripple through those callers for no benefit, so renaming it to GetLocalizedFile is the smaller and more honest fix.

The rename needs every call site updated. Those are GetRevisionLocalizedFileAsync in the same class and GetResourceType, which goes through App.MDCDatabase. GetRevisionLocalizedFileAsync has the same naming problem, since it returns int?, but I leave it for now to keep this change narrow. Behaviour does not change, so a successful build is the main check. An existing lookup test, if there is one, just needs the new name.